When a numeric field such as the assessment mass is left empty, it still publishes a number, because the empty box is converted to a double. An empty field should publish nothing. Separately, a Pb assessment mass outside its level's limits raises no warning on the field, so bad entries go unflagged.

Today Value returns _txb.AsDouble.ToString no matter what is in the box. An empty box probably converts to zero, so the delimited output carries a number where the field should be blank. The same pattern appears in many numeric field classes: flow rates, concentrations, duplicate, replicate, transfer and authoritative standard values, and cylinder fields. I'll give each of them the same guard: check _txb.TextWithoutSign.Length and return "" when it is zero, otherwise keep the AsDouble formatting. Checking the text without its sign means a lone sign also publishes nothing. The required/not-required rules in Validate stay as they are.

For the mass field, after the existing logic, a result of enValid that fails _validateAgainstRange becomes enWarning. Errors still win over the range check. The doc comment needs updating. Tests should pin down two things. First, an empty required number is rejected and published as an empty slot, with "||" in the delimited row. Second, an in-limits Pb mass versus an out-of-limits one such as 0.05 against 0.2 gives different FieldValidationStatus values.